The shared entity enums for job state, job result and log entry type have been renamed. The job-state values are now Created, Running, Finished and Closed. The result values are Unknown, Completed, Failed and Aborted. The log levels are Info, Warn and Trace. The server's context is now reached through a static import. The host job executor still uses the old names and import, so the server task code no longer builds. It should compile against the new names and keep exactly the same state machine: start, stop, failure, abort and logging behaviour.

The host job executor drives one host job through its operation steps. ExecuteOperationSteps marks the host job Executing with an Undefined result. In its finally block it moves the job to Finalizing and takes the last step's result, or Success when the step list was empty. A stop request overrides that with Canceled. After the finally block it throws if the step result was Failure. IsStepFailed compares against Failure. IsRequestingForStop treats a parent Job in Finalizing as a stop. Run logs JobStarted and JobCompleted at Information level, and its exception handler forces Finalizing with Failure. The abort path calls the operation definition's Abort and then sets Finalizing with Canceled.

None of this logic is wrong. The trouble is that the enums it names have been renamed underneath it, and the Context import has become a static import of a type. So the fix is a mechanical rename. Executing becomes Running, Finalizing becomes Finished, Undefined becomes Unknown, Success becomes Completed, Canceled becomes Aborted, Failure becomes Failed, and Information becomes Info. I want every comparison and every SetState call to keep its meaning. I don't want to reshape the flow while I'm here. The job manager and the dispatcher are being renamed in step with this file, with Queued going to Created, Complete to Closed, Warning to Warn and Verbose to Trace. The pairs I use here have to match theirs exactly. Above all, the Finished that AbortJob writes must be the same Finished that IsRequestingForStop checks, or aborts stop propagating to host jobs.

I could add aliases or keep the old members marked obsolete and avoid touching this file. But the entity library has already moved, and an alias layer would leave two spellings for the same state across the server. A straight rename keeps one vocabulary.

There are edge cases behind the mapping. The old JobResult already had an Aborted member: the dispatcher's hung-job cleanup set Complete with Aborted. With Canceled folded into Aborted, a user stop and a hung-job cleanup now record the same result, so anything that told them apart loses that distinction. Likewise Queued is folded into Created, which the dispatcher already uses for new host jobs. Closed and Finished stay distinct, so the rule that the finalize step runs separately from cleanup still holds. If these enums are stored as integers in the system database, their numeric values matter for existing rows. I still need to check how they are persisted and whether a data migration is needed. The static import also needs a check: Context.HostJob and the other Context.* accesses must still bind to the executor's own context member and not to the static type. The comments in this file still speak of Finalizing, Canceled, Failure and Success. They can be refreshed so they don't mislead.

Beyond this file, every other user of these enum members has to follow, including the operation steps such as the scan step's WaitScanMessages logging. Any UI, report or localization text keyed on the old member names needs a look too.

Tests should pin down the behaviour, not the spelling. The host job starts as Running with Unknown. An empty step list ends Finished with Completed. A step returning Failed ends Finished with Failed and throws HostJobFailed after the state is written. A stop request, or a parent job in Finished, ends with Aborted even when a step failed. An exception in Run leaves Finished with Failed. Aborting a running host job leaves Finished with Aborted. A round trip through the database should also confirm that stored values read back as the intended members.